When several log entries are written close together, some are lost. Each write runs on its own thread and opens ProgramLogPath for appending. A second open while another thread still holds the file fails with a sharing violation. Every log line should reach the file, however fast entries arrive.

Today the write routine starts a new System.Threading.Thread for every entry. Each thread opens a StreamWriter on ProgramLogPath in append mode, writes the formatted "date | time | Type(n): text" line, then flushes and closes. Nothing coordinates these threads. If two entries come in together, the second StreamWriter tries to open the file while the first still has it open, and it fails with a sharing violation. That exception is thrown on a background thread and the entry is dropped. I want to keep the fire-and-forget thread so callers are not blocked on disk I/O. Inside the thread body I'll wrap the Using block in SyncLock on a private shared read-only object, WriteLock. Only one writer then has the file open at a time.

Locking on a dedicated private object avoids outside code taking the same lock. The order of lines across threads is still not guaranteed, since thread start order isn't. A test should fire many log calls in a tight loop, wait for them to finish, and check that the file holds exactly that many new lines and that no IOException was thrown.